On the results screen, vehicle price tiles show the wrong text by platform. On Android and iPhone, IAP-only vehicles say "Mobile Only" and mixed-purchase vehicles show only the credit price. Web player builds get the in-app cost they cannot use. Mobile players should see the real in-app cost, and only the web player should see "Mobile Only" or a credits-only price.

In the tile price code of ResultsManager, the branches for the "IAP" and "Mult" purchase types check whether Application.platform is Android or IPhonePlayer. When it is, they choose the text meant for platforms without in-app purchases: "Mobile Only" for IAP, and only the credit price for Mult. Every other platform, including the web players, gets CurrencyManager.Instance.GetIAPCost. So the condition is inverted.

I could swap the two branch bodies and keep the mobile check. I would rather change the condition to name WindowsWebPlayer and OSXWebPlayer, since the "Mobile Only" text describes exactly those. The downside is that editor, desktop and test runs now fall into the IAP branch and call GetIAPCost, so that call has to cope with being off a phone. The "Cr" branch does not depend on platform and stays as it is. Other screens may use the same inverted check and still need a look. A test should open a results screen off the web player and assert that an IAP vehicle's tile is not "Mobile Only", and that a Mult tile's text starts with the credit price followed by the IAP cost.